The player host's command loop can only tap objects, wait, show the hierarchy, pause, resume and quit. That is too little to script the gestures the game actually responds to. There is no way to press and hold a UI element for a while, drag a finger from one object to another, or pinch to zoom the camera. `show` also gives no way to check what the camera is doing. I want `hold PATH SECONDS`, `drag PATH PATH` and `pinch FACTOR` commands. I also want `show` to report a camera's position and orthographic size, so that scripted sessions can drive and verify these interactions without a device.

Today `Tap` finds the object by path and branches on it. On the UI branch it sends pointer down, up and click through `ExecuteEvents.ExecuteHierarchy`, all in the same frame. On the world branch it looks up "Main Camera", projects the object's position and calls `Input.Tap` with that one screen point. The command loop in `Main` switches on the first word. `wait` parses its argument with `float.Parse` and the invariant culture inline. Nothing in the loop can keep a finger down over time or move it, and two fingers are impossible.

Holding is the smallest case. On the UI branch I give `Tap` an optional `seconds` parameter. When it is positive I call `Player.Run(seconds)` between pointer down and pointer up. A long-press handler then sees real frames pass with the pointer pressed. Plain `tap` keeps its old behaviour because the default is 0. The `hold` command splits on the last space so that paths containing spaces still work. A missing space gives `Math.Max(0, -1)` and an empty path. `Number` then parses the whole argument as the seconds, and `float.Parse` throws unless that is a number.

Drag and pinch need a finger that moves across frames, and pinch needs two fingers at once. A single-point `Input.Tap` cannot express that. So I am moving to an `Input.Touches` that takes one array of screen positions per finger, one entry per frame. That lives in another file and has to be written to match. In particular it has to treat the first entry as the began phase and the last as the ended phase, and it has to handle fingers whose arrays differ in length. The world-object tap becomes a two-frame touch at the same point, so there is a began frame and an ended frame. I pull the camera projection out into a `ScreenPoint` helper so tap and drag share it.

For drag I interpolate over a fixed `Steps` of 15 frames but emit `Steps + 2` positions. The index is clamped with `Math.Min(i, Steps)`, so the last two frames sit on the target. The finger therefore rests at the destination for a frame before it lifts, and the game gets a stationary frame there. The drag command splits its argument into two paths on a tab if there is one, otherwise on the first space. A missing second path becomes "" and reports the second object as missing. Pinch uses the screen centre with two fingers 100 pixels to each side. Their spread scales linearly to `factor` times the start. The second finger's array is one shorter, so it lifts a frame before the first. That checks that the game does not jump the camera when a pinch turns back into a single touch.

To see the result, `Show` should print, for any transform with a `Camera`, its position, and its `orthographicSize` to at most three decimals. Pinch and drag results can then be read back. A small `Number` helper replaces the inline parse in `wait` and also serves `hold` and `pinch`. The default help line lists the new commands.

Tests should cover the following. `hold` on a button delays its up and click by the given time, and `tap` stays immediate. `drag` between two world objects ends with the finger on the second object's screen point. `pinch 2` followed by `show` on the camera shows a changed size, and nothing jumps when the second finger lifts. Bad input should print messages and not crash: a missing object in drag, or hold with no seconds.